The Awakening spirit misbehaves after it hears a sound. Once it heads for a knock it never gives up: it keeps walking to that spot for good instead of going back to its round when its time to follow the sound runs out. It also often fails to notice a player standing in plain view in front of it, so filming it from a few metres away does not start a chase. The game can also hang while it picks a new place to walk to. I want it to drop a sound after its set time, to see and chase a player it faces, and to never stall. The hearing tests should cover this.

In the CheckHeardPoint handling of `AwakeningSpiritBehaviour`, one branch sends the spirit back to `originalDestination` and sets it to Moving. The other branch sets `followHearingPointCounter` to 0 and then calls `DetectPlayer`. That branch probably runs on every update while the spirit is still heading for the sound, so the counter is cleared each time and never reaches `followHearingPointDuration`. The reset belongs where a sound is first accepted, next to setting the state to CheckHeardPoint and calling `SetDestination`, and I mean to move it there. The sight check is also wrong. It passes the two world positions to `Vector3.Angle`, which says nothing about where the spirit faces. I will compare `transform.forward` with the direction from the spirit to the player, which is what `spiritFov * 0.5f` is meant to limit. Picking a new destination uses `while (true)` and keeps drawing pool children until one is far enough away. A pool with no such point loops forever, so I will cap the draws at ten times the pool size and keep the last point drawn.

In the existing hearing test, the Awakening case should then check two things. The agent's destination moves off the knock within `awakeningData.followHearingPointDuration`. The spirit is also still more than `stoppingDistance + 1` from the knock, which shows it gave up on its way rather than by arriving. A new test drives the real flow on the Nightmare night. The player unlocks the phone camera, walks into the bucket until its audio plays, and steps 4 m west of it. He aims the camera at the spirit until the hint panel shows and then dismisses it. The test then expects `playerGetCatch` within 10 s and no logged errors. This exercises the fixed sight check through a real chase, not through calling the check directly.